The smoke and particle effect scripts are full of casts that do nothing, such as casting a GameObject to UnityEngine.Object before destroying it. They make simple self-destruct callbacks harder to read. The code should read like normal Unity code and behave exactly the same.

In AttackSmoke.Start, the completion callback passed to AnimateAndThen destroys the object with UnityEngine.Object.Destroy(((UnityEngine.Object)(this.gameObject))). GameObject already derives from UnityEngine.Object, so the upcast and its extra parentheses add nothing. Destroy(this.gameObject) binds to the same overload and destroys the same object. BrokenMonsterSmoke has the identical pattern in its fade callback. UnitParticle casts float literals like 0.5f to float before dividing by scale, which is also a no-op. I'm cleaning these up together so the effect scripts stay consistent.

I'm deliberately leaving the double-to-float casts alone, such as (float)(0.25 - delay). Those are real narrowing conversions from double arithmetic and are needed to compile. The tweens, delays and durations stay as they are, so behaviour doesn't change. No new test is needed beyond confirming the project compiles. A smoke check that the effect still fades or shrinks and then removes itself would be enough.